Skills carry generic parameters in genericParamDic. When skill data is exported to game-data JSON, these parameters are dropped for both auto skills and regular skills. The export should include them so that runtime code that reads the generic parameters receives them.

Right now the export builds one entry per auto skill for gameDataAutoSkill and one entry per regular skill for gameDataSkill. It copies fields such as the colors and the rc_top, rc_right and rc_bottom rectangle values. Nothing from skill_data.genericParamDic is written, so the data never reaches the game-data JSON. I am assuming the data classes for both kinds of entry already have a generic_param string field, and I will check that. Each exported entry is a flat record, so I serialize the dictionary with LitJson.JsonMapper.ToJson and store it as a string. I do not flatten the keys into separate fields, because the set of keys varies from skill to skill.

When the dictionary is empty, I write an empty string instead of "{}". That keeps the output small and makes "no params" easy to check on the reading side. This assumes genericParamDic is never null, and I should confirm that. Tests should check three things for both skill types: an empty dictionary gives "", a filled dictionary gives JSON that parses back to the same key/value pairs, and the existing fields do not change.